This filter class no longer builds. It imports namespaces that our projects do not have, and it calls Sequence helpers (SetEquals and GetSymmetricHashCode) that our utility library does not provide. Please make it compile against what we actually ship. Its equality must not change: include labels still compare regardless of order, and filters that are equal must still hash equally.

Right now Equals compares the CSSE flags, compares excludeLabels element by element with Sequence.ArrayEquals, and compares includeLabels with Sequence.SetEquals. GetHashCode mixes in an order-independent hash of includeLabels from Sequence.GetSymmetricHashCode<int>. Neither helper exists in our Sequence class. The usings for Alrinor.Sprout.Environment, Exceptions.Dom, Utility.Extensions and MathNet's LinearAlgebra.Generic name namespaces that nothing here uses, and probably don't resolve, so I'm dropping them. I'm not writing new helpers. I'll use what Sequence already has: ContainsEqualElements for the include comparison and GetHashCode<int> for the hash. Other files are getting the same using cleanup and renames.

The risk is the contract between Equals and GetHashCode. The existing comment promises that sets equal as sets hash the same. I need to check that ContainsEqualElements really ignores order, and also how it treats duplicates. If Sequence.GetHashCode<int> depends on order, two equal filters could hash differently. In that case the hash must use an order-independent combination instead. A test should build two filters with the same include labels in different orders, then assert that they are Equal and that their hash codes match. It should also keep the exclude-label comparison order-sensitive.